Opening the PvP replay scene does nothing useful right now. The replay viewer never comes up and only shows "Please Build with Correnct Setting". Loading the PVP_ReplayMatch scene should bring up a working replay viewer, the same way the main and battle scenes set themselves up, so players can watch recorded PvP matches.

Right now OnSceneLoaded handles only two cases. "MainGameScene" gets its controller. "DestinyBattle" and "Game_GuildRaid" go to CoreGameSystem.CreateBattleScene. Any other scene name falls through silently, so PVP_ReplayMatch loads empty. The viewer's Start in PVP_ReplayTV also does nothing but set that placeholder message. I'll add a branch for "PVP_ReplayMatch". It instantiates the prefab from Resources at "Scenes/PVP_ReplayMatch", names it "UI Root", and adds UIRoot and PVP_ReplayTV. That follows how the other scenes build their content from code instead of relying on what the scene file holds.

Other pieces have to change with this. PVP_ReplayTV.Start needs to get its downloader with NGUITools.AddMissingComponent and start DoStart. BattleMode_LinkGame should fall back to battle.Meta.Replay_MyTeam when there is no MyPVPTeam, so a replay uses the recorded team. A test should check that loading PVP_ReplayMatch produces exactly one "UI Root" with both components. I still need to confirm that the prefab path exists in Resources.